When a room is picked to load outside sandbox, the weapon check and upgrade check results reaching the load-room button logic look swapped: what the caller computes for weapons arrives in the upgrade slot and the other way round. Any handling that tells the two checks apart can then act on the wrong one. The two results should land where their names say. Vague local names in the preview-path and cost code should also read clearly.

UpdateLoadRoomButtonAvaible takes cost, then upgradesCheck, then weaponsCheck. Its own summary names the weapon check before the upgrade check, and the callers in this class probably pass weapons first too. If so, each flag binds to the wrong name today. I don't know for sure whether the body treats the two flags differently. If it only ORs them to disable the button, behaviour stays the same. If it reacts to a specific failed check, it currently reacts to the wrong one. I fix the declaration by reordering the parameters to cost, weaponsCheck, upgradesCheck, so it matches the documented order and the calling convention. The other option is to swap the arguments at every call site, but that leaves a signature that reads against its own comment. Nothing outside this class changes, so I want to look over every caller in this class to confirm they pass weapons first. Since both flags are bool, a mix-up at a call site would still compile without complaint.

While I'm here, I rename two locals. The generic str becomes a name that says it is the preview-file suffix ("_" plus SUB_ADD for cloud rooms). pc, which holds a PlacementGrid, gets a name that says it is the grid. Neither rename changes behaviour. A test should pass weapons OK with upgrades failing, and then the reverse. It should check that the button and any check-specific response follow the right flag.